Several things in call handling are broken or missing. During a call, the call list shows "-" as the time instead of how long the call has run so far. After a phone call ends, the number box stays disabled, so no new number can be typed. A callee who accepts with video gets no video window, and a video window does not close when the other side hangs up. The right-click menu on the call list does nothing: Call, Delete selected, Delete all, Delete dialled, Delete missed and Delete answered should each work. These gaps stop basic calling and history cleanup, and the tests should check each one.

The phone control builds its rows with `call.Duration` for every call. For a call that is still running, that probably gives "-", so the user sees no running time. I want `DurationUntilNow` whenever `IsCallInProgress` is true. In the test, after the DTMF digit I refresh the table myself and check that the time column of the first row has no "-". The history no longer refreshes the table when a call is dialled or answered, so the test has to call `RefreshCallTable` directly. The end-of-call UI handler clears the state text but leaves `txtPhoneNumber` disabled. It should turn it back on, and the test checks this right after "END" reaches the peer.

For video, the current test closes the webcam window by hand through `CloseWebcamWindow`. That hides the real gap: the chat's call-ended handler never closes it. The callee side also never opens one. The chat's in-call and call-ended handlers are the right place for both, keyed on `Info.isVideo`. This covers both directions in one spot and avoids patching each path that starts or stops a call. `RunningCalls.AcceptCall` sets that flag when the callee accepts with video, so the callee path works too. The test now lets bob hang up and waits for the window to go away. Then bob calls alice with video, and alice accepts through the popup's accept-both button. The test waits for a visible `VideoWindow`, ends the call from the chat, and waits for the window to close again.

The call list's context menu exists on the main window, with its Call and Delete items, but nothing connects it to `lstCalls`. The menu is built in the main window's designer code while the list lives inside the phone control. So I give the control a single method that takes the menu and its items and attaches the handlers itself. The main window then makes one call after the items exist. This keeps the delete rules beside the table code. The red-row check for missed calls and the Delete missed handler must agree on what counts as missed, so I pull that rule into one private predicate and use it in both places.

Deleting by rule walks `CallCollection` from the end, because `DelByID` shifts the indices of later entries. It skips SMS entries and calls with no `Info`, since those have no ID to delete by. After deleting, it refreshes the table. Delete answered means received calls that started. Call dials the partner in the first selected row's tag, and does nothing when no row is selected.

The history test now goes through the menu instead of calling `DeleteSelectedCalls`. It still forces the list handle, because Mono only selects items in a list that has its window. It checks that the missed row is red and that the list's `ContextMenuStrip` is the main window's `mnuCallInformations`. It selects the row and clicks the Call item. Bob should then get an INVITE, and the newest call should be Dialed to bob. After ending all calls, Delete missed must remove the missed call and keep the dialled one. The test compares exactly those two calls, so other history entries do not matter.

I also drop the number-normalisation test from this class to keep it about call flow. The last part of the test, calling carol and checking the missed-calls dialog, stays as it is.